The scrip details we keep for each instrument have no maturity date, even though the scrip update feed already supplies one. Bond and other maturity-based instruments need it for display and downstream use. The maturity date should be kept alongside the existing expiry fields.

The class holds per-scrip string fields such as ExpiryDate, ExchExpiryDate, Leg1ExpDate and Leg2ExpDate. A mapping method copies values from the incoming scripupdate object, including ExpiryDate and Isin. The update object also carries a MaturityDateStr value, but nothing reads it, so the maturity date is dropped. I'm adding a MaturityDate string property next to the other date fields and filling it from scripupdate.MaturityDateStr in that same mapping. I'm keeping it a string, like ExpiryDate and the others, so it stays consistent and needs no date parsing here. For instruments with no maturity, the field probably comes through empty or null, and it stays that way.

Whatever serializes or displays these objects probably needs a look so that the new field appears there too. A test should build a scrip update with a known MaturityDateStr and check that MaturityDate holds the same value after mapping. It should also check that ExpiryDate is still copied unchanged.